In OfflineServer, the method that collects lines matching a salt keeps its results in a variable called out_. The name says nothing about what it holds and reads like a keyword workaround. It should carry a descriptive name so readers can follow the method easily. Behaviour must stay exactly the same.

The method works out a key from the requested salt with SaltKey. It then pages through results with a cursor until nextCursor is null. Each line whose salt has the same key gets form and category copied in from its product, and a deep clone of the line is added to a JsonArray. That array is returned under "items". The array is named out_, which only dodges the out keyword and says nothing about its contents. The same cleanup is going on in LocalShop, where names like total0, r0, pending2 and returned0 become names that describe what they hold.

I am only renaming out_ to matches, in all three places it appears: the declaration, the Add call and the return. No logic changes. The blank or whitespace salt skip, the clones and the paging all stay as they are. No new test is needed. The existing tests for this salt lookup should still pass and return the same items.